The event wiring and teardown in the ZalleTro connection code use single-line `if` statements that put the unsubscribe call on the same line as its null check. This happens both where the KAREL packet event and the alarm notifications are re-hooked after connecting and where the robot, packet-event and alarm handlers are detached on disconnect. The code should follow the project's braced, multi-line style so the guarded calls are easy to read and safe to extend. Behaviour must not change.

Right now, before creating a new packet event with `CreatePacketEvent(FREPacketEventConstants.frSSC_KAREL, ...)`, the code removes the old `m_packetEvent_Receive` handler if `m_packetEvent` is non-null. In the same way it detaches `m_alarm_AlarmNotify` before reassigning `m_alarm` from `m_rs.Alarms`. The teardown path does the same null-guarded removals for `m_robot.OnConnectionStatusChange`, `m_packetEvent` and `m_alarm`, and then nulls the fields. Every one of these guards is written as a one-line `if` with no braces. That is harder to scan, and someone adding a second statement under the guard could easily leave it outside the condition by mistake.

I'm rewriting each of these guards as a braced block and keeping the same condition and the same single call inside. I'm not switching to the null-conditional operator. The `remove_Receive` and `remove_AlarmNotify` calls could take `?.`, but `-=` on `OnConnectionStatusChange` can't be used that way, so one uniform braced form keeps the connect and disconnect paths consistent. The order is unchanged: unsubscribe first, then reassign or null. That matters because the unsubscribe has to reach the old COM object before the field is overwritten.

A companion comment about warning 465 and the plain `Finalize` methods is being reworded elsewhere. It is a cosmetic change only. No logic changes, so a test only needs to confirm behaviour is unchanged. Connecting twice should leave exactly one subscription on each event, and disconnecting when the fields are already null should not throw.